The right to administer catalogs and document types is checked under many different permission names across the admin pages and API controllers. The capture-form endpoints use one name, the doc-type field API another, and each classic and admin catalog page its own. So a user granted catalog administration is not reliably let into all the places that belong to that role. Every catalog, doc-type and capture-form entry point should check the one catalog administration permission. Then granting it once gives consistent access, and the permission code stays easy to read.

In this controller, six actions open with the same gate. A user passes if `IsAdministrator()` is true, or if `AdminPermission.UserHasSpecifiedPermissions` reports that the user holds `PermissionType.CatalogAdministration`. Otherwise the action returns `ForbiddenError("You do not have permission to manage capture forms")`. Some actions then add a second, per-form check through `HasCatalogAdminAccessToDocType` against the form's `DocTypeId`. In one action the general check runs before the form is loaded, so a user without the right gets Forbidden even for an unknown form ID.

The problem is not this gate's logic but the name it checks. Across the catalog area, the same role appears as `Catalogue`, `DocTypeSetup`, `AdminCatalogs`, `EditDocTypes`, `DocumentTypes`, `AddDocType`, `CanAdminDocType`, `ManageCatalogAdminMembership` and several more. The capture-form API uses `CatalogAdministration`. The intent everywhere is the single `Catalogs` permission, so I switch all six checks here to `AdminPermission.PermissionType.Catalogs`.

These six blocks are near copies, and it is tempting to fold them into one helper. I am not doing that here. A plain swap of the enum member keeps each action's existing order of checks: early or late relative to loading the form, and before or after the doc-type check. It also leaves the `isAdmin` shortcut and the error text exactly as they are. Pulling the blocks into a helper would be a separate refactor, and it would risk moving the check that is deliberately placed before the form load.

The same swap is needed elsewhere. Each catalog and doc-type page sets `PagePermissionType` to one of the old names in `OnInit`, before `base.OnInit`. The doc-type fields controller's `isUserAdmin` check and the fallback that returns `UserHasSpecifiedPermissions` in the doc-type access helper need the same change. One classic page's comment on `IsCurrentUserDocTypeAdminForSelectedDocType` refers to the old permission name and should follow it. The two catalog-admin membership pages also log with `LogEntry.ActionType.AdminDomainAccountManagement`, which should become `UserAdministration`. One page has an unused `BOCONST` alias that can go. The permission enum itself, and any stored grants under the old names, still need a look to confirm that existing users keep their access.

A test should show that a non-administrator who holds only the `Catalogs` permission passes the general gate on every capture-form endpoint. It should also show that such a user is still subject to the per-doc-type check where it applies. A user without the permission should get Forbidden with the unchanged message, including for an unknown form ID in the action that checks first. Administrators should pass as before.